The end-of-day close cannot be configured. The settings object has nothing that says whether a bank deposit is offered at day's end, whether it is entered blind (expected amounts hidden) or how many tries are allowed before a gap is accepted and logged. It also cannot say which outputs to produce: Z ticket and its sections, the cash register detail sheet and its parts, the day sheet, and opening the drawer. Sites need these choices so the close fits their own procedure.

The parameters class already exposes typed settings. Some read `_Values.GetValue` directly, like `ArrondiRemise` and `ArrondiSolde`. Others go through a `Get(default)` helper, which probably keys on the calling property's name. The end-of-day flow now needs a remise-en-banque screen (`RemiseBanque` deriving from `RBAvengle`, with `CheckData` overridden to skip the try limit). It also needs output choices, and none of these can be read from the settings today. I add plain read-only properties in the same `Get(...)` style. That way each setting's stored key is the property name, and callers read, for example, `EnAveugle` or `ErreurAveugle` without string keys.

Defaults matter most. The Z ticket stays on by default (`SortieZ` is `Get(true)`), so existing sites keep printing it. Every other option defaults to false: the bank deposit, blind entry, the sub-sections (`SortieBanque`, `Bons`, `RemiseEs`), the brouillard and its parts, the day sheet and `OpenTiroirFin`. `ErreurAveugle` defaults to 3 tries. Names like `SortieBouillard` and `Detailcaisse` are kept as written, because they become stored keys and renaming them later would orphan saved values. The end-of-day code still needs a look to make sure it reads these properties. A test should check each default when nothing is stored, and that a stored value under the property's name is returned.